Every time the integration service reconnects, a new WCF channel factory is built, and the old one is dropped without being closed. Repeated reconnects therefore leave stale factories and their resources hanging around. Reconnecting should clean up the previous connection before it sets up the new one.

Right now `Connect(string url)` builds a `WebHttpBinding`, creates a local `WebChannelFactory`, sets credentials from `_appSession` when one exists, and stores only the resulting channel in `_svc`. Once the method returns, nothing holds the factory, so the class has no way to shut it down. A second call to `Connect` with a new URL or user simply replaces `_svc`, and the earlier factory is never closed or aborted.

I'll keep the factory in a field next to `_svc`. At the top of `Connect`, if that field is set, I'll call `Abort()` on it and clear it. I'm choosing `Abort` over `Close` because `Close` can block or throw when the factory is faulted or the old endpoint can't be reached. I just want the old factory torn down quickly before the new one is created. The first call has to work with a null field, which is why the null check is there. The `Service` getter and other callers should probably be checked to confirm nothing still uses the old `_svc` after a reconnect. A test should call `Connect` twice and assert that the first factory ends up in the Closed state.